When a face is built on a geometry node from an outline that is not convex and that also has a hole, the triangles written to its display list do not describe the face correctly. They can cover the hole, spill outside a concave corner or overlap. Such a face should be split into triangles that exactly cover the outline minus the hole and keep the face's winding, so it renders and shades like the face that was defined.

A face is assembled with AddVertex for the outline, AddHoleVertex for hole corners and then AddFace, which fills the node's DisplayList. The current splitting is probably only sound for convex outlines, for example a fan from one corner. It likely treats hole vertices loosely or ignores them, so the triangles cover the hole. I still need to read how the hole vertices are stored before I rewrite that step. I plan to join each hole to the outer loop with a bridge to a visible outline vertex and then clip ears from the resulting single loop. The hole runs the same way as the outline in this input, so its direction has to be reversed before bridging. A fan or a convex-only split would not survive reflex corners at all.

The points that need care are the reflex corner of an L-shape and the bridge to the hole, which must not cross any edge. I also need to handle nearly collinear corners so the clipping never stalls. The test uses an L-shaped outline of six corners, with area 12, and a unit square hole. It should expect exactly 10 triangles, since 10 vertices with one hole give n + 2h − 2. Each triangle must turn counter-clockwise seen from +z, like the face. The areas must sum to 11, which shows the hole is left open and nothing overlaps or leaks outside.